The shared data library has no concise way to record an exception as the last error from a catch block, so code that handles failures has to go through the common error holder by hand. Separately, `LanguageSet<T>` exposes its Japanese and English values as `JP` and `EN`, which breaks the usual PascalCase naming, while the new UI and app code wants to follow that convention. Exceptions should be easy to record and log, and the language values should read `Jp` and `En`.

Today callers record an exception by calling `Err.Common.SetErr(ex)` directly. The new forms and utilities probably catch exceptions in many places, so I want a one-line extension, `ex.SetErr()`, that just forwards to `Err.Common.SetErr`. That way the error holder stays the single place that keeps the last error and logs it. I am putting it in a small static mix-in class next to the other helpers in this namespace. A base-class method is not an option, and a static helper would be no shorter than the call it replaces.

For `LanguageSet<T>` I am renaming the `JP` and `EN` properties to `Jp` and `En` and updating the constructor and `Get` to match. `Get` still returns the English value only when the language equals `ResString.English` and the Japanese value otherwise, and `Value` and `ToString` keep working as before. The rename breaks every caller that uses `.JP` or `.EN`, and any serialized or bound property names, so I still need to check all usages across the solution. A test should check that `Get(ResString.English)` returns `En`, that any other string returns `Jp`, and that `ex.SetErr()` reaches the common error holder.